Clicking the zoom minus button at the smallest tile size, or the plus button at the largest, makes the album browser fail instead of doing nothing. The buttons should step the zoom by 5 and simply stop at the slider's lower and upper limits.

Today btnMinus and btnPlus change traPictureZoom.TrackBar.Value by 5 with no check. The comment gives the range as 50 to 320. A WinForms TrackBar probably throws an out-of-range exception when Value is set past its bounds, so a click at either end fails. The same happens when the value is within 5 of a bound but not on a multiple of 5, for example 318 plus 5. I will clamp the new value with Math.Max against traPictureZoom.Minimum and Math.Min against traPictureZoom.Maximum. I am using the wrapper's Minimum and Maximum, so I still need to check that they match the inner TrackBar's bounds.

I prefer clamping to catching the exception, and to disabling the buttons, which would mean tracking enabled state whenever the value changes. A test should check that plus at the maximum and minus at the minimum leave the value unchanged without an error. It should also check that a value near a bound snaps to that bound.